The configuration-source enum is losing its generic "Config" value in favour of one that names this configurator directly. The TM settings page must still show "Конфигуратор" when the configuration comes from this configurator, and "Плагин" for every other source.

GetInformationAboutTMConfigurationSource currently compares Controller.TM_IU.ConfigurationSource with KP_ConfigurationSource.Config. It returns "Конфигуратор" on a match and "Плагин" otherwise, then appends the plugin version through the name-and-version template when GetPluginVersion returns something non-blank. With Config = 3 gone from the enum, this comparison no longer compiles. I could invert the test and treat only PluginTM as "Плагин", but that would mislabel ASTP_CSV and any source added later. So I keep the rule "this configurator versus everything else" and compare against KP_ConfigurationSource.Melnoro. I also update the comment so it no longer mentions Config.

Other references to Config across the project need the same replacement. I also want to check how stored configurations holding the numeric value 3 map now, because they could show the wrong label. A test should pin three cases: Melnoro gives "Конфигуратор", PluginTM and ASTP_CSV give "Плагин", and a non-blank version is appended while a blank one leaves the plain label.